The detailed sales summary report builds a dataset with separate sales and returns rows. It runs many queries: invoice counts, invoice-level discounts and charges, and other totals. When one of those queries throws, the user sees the error message. The report then still comes out, with that part silently left at its zero default. A summary with a missing figure shown as 0 looks correct and can mislead anyone reading it. When any part of the summary cannot be loaded, the user should still see the error, but no partially-zeroed summary should be produced. The same applies to the related summary builder in the other data-access file.

Right now the method that fills KholasehFYWithDetail_DataSet works through a long run of independent blocks. Each one opens a query, reads a value into a local such as SumFew, SumFewb, TakhfifKolli, TakhfifKolliB, EzafatKolli and the like, and wraps the work in a try/catch. The catch only calls MessageBox.Show(ex.Message) and falls through. Execution then carries on to the next block. Later the locals are written into the rows of the KholasehFYWithDetailDT table, for example Rows[1]["SumFew"] = SumFewb. So a failed query leaves its local at the 0 or decimal.Zero it started with. The comments even state this outright: the counts "keep that value if their queries fail", and the discount/charge totals each "stays 0 if its query fails".

That is the root of the problem. The failure is shown to the user, but it is not treated as a failure. The caller gets a fully shaped dataset where a zero could mean "nothing sold" or "query broke", and nothing tells them apart. Once the message box is dismissed, the printed or displayed summary carries wrong figures.

I want every one of those catch blocks to stop the method after showing the message. It should hand back a fresh, empty KholasehFYWithDetail_DataSet, so nothing is half-built. I considered a few alternatives. Rethrowing would change the contract for callers that currently expect a dataset back, and I would have to audit every caller's error handling. Returning null risks null dereferences in the report-binding code, which I would need to check. Setting a flag and continuing to run the remaining queries wastes work and still needs a decision at the end. An empty dataset keeps the return type and shape callers already handle. It also stops after the first error, so the user sees one message rather than a cascade. I still need to look at how callers render an empty dataset, though an empty report is probably fine.

One edge case is that the early return happens inside nested using/try scopes. Returning from there still disposes connections and commands properly, so no cleanup is lost. Another is that some catches sit in slightly different nesting; one has a blank line before its closing brace. Each still needs the return added. The initial zero defaults remain meaningful for the success path, where a query legitimately returns no rows. So I keep the initializations and only rewrite the comments. They should say that the values start at 0 and that a failure now aborts with an empty dataset.

The sibling builder in the other data-access file has the identical pattern, with MessageBox.Show(E.Message) in a dozen catches. It gets the same treatment, returning a new WinUI.Forms.DataSet.KholasehFYWithDetail_DataSet using its fully qualified name. Otherwise the two report paths would behave inconsistently.

For tests, I would force one query to throw, for instance the returns-invoice count or the discount total. Then I would assert that the result has no populated KholasehFYWithDetailDT rows, rather than rows with a zero in that field. A companion test should confirm the all-success path still fills both the sales and returns rows exactly as before. Also worth checking is that a legitimately empty result set still yields zeros and not an empty dataset.